After a sale is uploaded to the server, the client currently deletes its local copy, so the sale can no longer be looked up afterwards for queries, reconciliation or returns. Uploaded sales should stay stored locally and only be flagged as uploaded. Sales that are not confirmed by the server should stay pending, so the batch upload can send them again as it does today.

In the batch upload paths, ClientSynRequest reads the "data" array from the server reply and calls DbService.DeletePaymentInfo with each id's JSON text. The "type" flag is ignored, and only the listed ids are touched. The single-sale path calls the same method with sell.Id, and only when isSuccess(obj) holds. So every confirmation removes the row outright. The DbService method is already documented as marking the sale uploaded and keeping the local record for query, reconciliation and returns. The name "Delete" contradicts that and invites callers to assume deletion. I rename it to MarkPaymentInfoUploaded in DbService and update all three call sites here.

The rules for which sales get touched stay the same. Only ids the server lists, or a single sale reported successful, become uploaded, and everything else stays pending. The id still goes in as text, so 42 and "42" must both resolve. ParseId probably handles this, but I should check. The comments describing deletion change to describe marking. Other callers of the old name probably exist elsewhere and need a look. It is also worth checking that the pending-upload query skips rows already marked, so nothing is sent twice. A test should confirm that a confirmed sale is still queryable locally and no longer pending, while an unlisted or failed one stays pending.